When this S7A channel-list user control is closed, it stays attached to the driver object and to each channel's change and rename notifications. Disposed controls keep reacting to events and stay in memory. Disposing the control should fully detach it from everything it listens to.

Right now Dispose only disposes `components`. The control subscribes to `driverObject.ObjectListChanged` with `DriverObject_ChannelListChanged`, and to each channel's `PropertyValueChanged` and `ObjectsNameChanged`. None of these subscriptions is ever undone. Because the driver and channel objects live longer than the control, their delegates keep the disposed control reachable. They will also call handlers on a control whose handle is gone, which can probably throw or cause odd updates.

I'll do the unsubscribing in Dispose when `disposing` is true and `driverObject` isn't null, before the components cleanup. I'll detach the list-changed handler and then walk `driverObject.ChannelList`. For each item I resolve the live object through `CFormMain.GetObjectByIDStatic(item.DrvObjectID)`, because I expect that is where the per-channel handlers were attached, not to the list entries directly. That is worth confirming. A channel that no longer resolves is skipped, since nothing is left to detach from it. A test should dispose the control, then raise a channel property change and a rename and assert that the control's handlers don't run.